The configuration classes that the XML configuration file deserializes into sit in the global namespace rather than under CLARA_Core, where callers expect them. Several sections of the file also have no matching type: the neighbour table, drivers, memory dump, the Volatility checks, domain controller, security with its security template, server, security ENS, Active Directory, network and additional. Because of this, a configuration file cannot be loaded as CLARA_Core.configuration and written back with every section intact. I want the whole configuration model available under CLARA_Core and able to round-trip through XmlSerializer.

Today the file declares the root configuration type and many section types, such as configurationComputerFirewallExceptions. All of them are xsd-generated partial classes in the global namespace, with the usual XmlType (AnonymousType = true) attributes and, for most computer checks, a single bool Analyse property backed by analyseField. Callers want CLARA_Core.configuration. The sections that follow the firewall exceptions type have no class at all, so the object model does not cover the whole file. The root and computer types probably refer to some of these missing types, such as Computer.Drivers and Security.SecurityTemplate. I still need to confirm exactly which properties point at them.

The first fix is to wrap the entire file in namespace CLARA_Core. The using directive stays at the top, and the namespace opens just after it. The closing brace has to come after the very last class, so every generated type moves together. Nothing inside the existing classes changes. Only their full names do, so any code elsewhere that uses the bare global names will need updating or a using directive. I need to search the project for those references.

Next I add the missing section types, following the pattern the file already uses. NeighbourTable, Drivers, MemoryDump, DomainController and each Volatility check (Connections, Consoles, Drivers, Envars, Handles, MalFind, Mutex, Process, Pscan, ShellBags, ShimCache, SymLinks) get their own partial class with a bool Analyse property and the same attribute set. I could fold them into one shared "analyse-only" type. However, the file is xsd output, and anonymous types are named by their element path. Keeping one class per element matches how the rest of the file is shaped and keeps later regeneration or diffing simple. Server, SecurityENS, ActiveDirectory, Network and Additional have no known children yet, so they become empty classes. XmlSerializer skips unknown child elements by default, so an empty class still deserializes without error.

Security is the one exception to that pattern. Its SecurityTemplate already exists as CLARA_Data.configurationSecuritySecurityTemplate, so configurationSecurity refers to that type rather than declaring a duplicate in CLARA_Core. Before relying on it, I need to check that the type is public, has a parameterless constructor, and carries the Analyse and TemplateWK10 members the configuration file uses. XmlSerializer will reject it otherwise. I also need to check that mixing an anonymous type from another namespace into this graph does not produce a type-name clash when the serializer is built.

Edge cases follow from how XmlSerializer works. Every reachable type must be public and constructible without arguments, which all the new classes are. A section that is missing from the file leaves its property null rather than throwing. Bool Analyse values that are absent default to false. Because the root keeps IsNullable = false and an empty namespace, existing files should still load with element names unchanged.

A test should deserialize a small but representative configuration document into CLARA_Core.configuration. It should cover the version, the report confidentiality fields, a computer service with its expected-services file, the new Drivers section and the security template with TemplateWK10. It should assert each of those values, then serialize the object and read it back through a shared round-trip helper. Finally it should assert the same values again, so that both namespacing and writing back are pinned down.